The comment above the logo hit-test claims the hover area and the drawn link logo sit at opposite vertical ends of the view. That reads like a bug report and could lead someone to "fix" working coordinates. The comment should describe the coordinate convention accurately.

The hit test computes left as m_ViewWidth minus icon_rect.Width minus icon_rect.X, and top as m_ViewHeight minus icon_rect.Height minus icon_rect.Y. DrawTexture places the logo with top equal to icon_rect.Y. The current comment treats this as a mismatch: with a view 600 high and a 40-high logo at Y 10, it says the logo is drawn at 10..50 but tested at 550..590. That is only a problem if the mouse point uses the same top-down origin. As far as I can tell, the view's mouse handlers pass the point counted from the bottom, so 550..590 from the bottom is the same band as 10..50 from the top. I still want to confirm that convention at the call sites before relying on it.

I am not touching the arithmetic. Flipping top to icon_rect.Y would break hover if the point really is bottom-origin. I am rewriting the comment to state that convention and keeping the same worked example, now labelled with the edge each range is measured from. No behaviour changes, so nothing else needs updating. A test worth having places a point at bottom-origin Y 570 and expects it to hit the logo.